The "Aggiorna codici catastali" picker only accepts .xls and .zip files. ISTAT also publishes its lists of Italian municipalities and foreign states as .xlsx, and those files cannot be chosen. Users should be able to pick .xlsx files, plain or zipped, in both the upper- and lower-case forms of the extension.

The method that replaces BELFIORE opens an OpenFileDialog whose filter lists only *.xls, *.XLS, *.zip and *.ZIP. A user holding an .xlsx file from ISTAT therefore cannot see it in the dialog. The doc comment also promises only .xls. I'll add *.xlsx and *.XLSX to the filter pattern and update its description. I'll keep listing both cases explicitly, as the existing filter already does. I'll also update the summary comment to say ".xls o .xlsx". The same dialog seems to be reused for the foreign-states file in the same folder, so that pick probably gets the new extensions too, but I still need to confirm this.

The filter is the easy part. The risk is the reading code behind it. I need to check that whatever parses the chosen file, and whatever extracts entries from a zip, can handle the OpenXML format and does not expect only the old binary .xls. A test should feed in an .xlsx file, and a zip containing one, and confirm that BELFIORE is updated.